In QuestItem, the local variable `title` holds a Dependency object (the level, or the quest as a fallback), not a title string. Because of its name, lines like `title.Title` and `title.HasTitle` read as if a string had properties, which confuses anyone maintaining the description logic. The variable should be renamed so it clearly names where the title comes from. Behaviour must stay exactly the same.

Today the description-setting block assigns `_level` to a local `Dependency title`. If the level has no title it swaps in `_quest`. It then reads `HasTitle`, `IsQuantityTitle`, `TitleSingular`, `TitlePlural` and `Title` from that local. The name suggests a string, but the variable is the object that supplies the title. This makes calls such as `Localization.Key(title.Title)` read awkwardly and invites mistakes when someone edits the fallback. I want a name that says what the variable is, and `titleSource` does that while staying close to the comment about level and quest fallback.

This is a pure rename within one method's scope, so every use in the block must change together. That covers the two `HasTitle` checks, the `IsQuantityTitle` check and the three `Localization.Key` calls. Nothing outside the method refers to the local. The singular/plural decision still uses `_level.ProgressMaximumValue`, and the arguments still come from `_level.TitleArguments`, so output is unchanged. No new test is needed. Existing coverage of the fallback cases should keep passing: level title present, quest fallback, and neither (which gives an empty localized string).